The feature-flag helper is moving to a shorter query name: callers should ask `FeatureFlags.FeatureFlags.IsEnabled(id)` instead of `IsFeatureEnabled(id)`. The card-session methods in `CheckSessions` still use the old name, so they fall out of step with the rest of the codebase and will probably stop compiling once the old name goes away. Every gate in this class should use the new name. Each gate must keep its flag number and its current sense, negated or not, so that no card-session, member-data or check-data path changes behaviour as a side effect.

This class guards its entry points with numbered flags: 504, 508, 512, 516 and 520 in `SetCardSessionsOnCheck`, `UpdateCardSessionOnCheck`, `UpdateMemberSessionData`, `DeleteCardFromCheck` and `SetDataOnCheck`, and 524 in the session-data read. They are not all alike. 504 and 508 return early when the flag is off. 512, 516 and 520 return early when it is on. 524 only wraps the logging and the key-length check around a read that always happens. The only thing I need to change is the method name. The same switch is happening at the other call sites, such as `Start` with 500, the coupon paths with 200, 204 and 208, and the Aloha activity handlers.

I am deliberately not tidying up the unnegated gates here. Several comments say "Check to ignore all", even where the condition makes the method ignore everything only while the flag is enabled. Flipping those might look consistent, but it would silently change production behaviour in a pure rename. Whether 512, 516 and 520 are meant to read that way deserves its own look and its own change. I am also not adding a wrapper that keeps the old name as an alias. Moving every caller is cleaner, and I still need to search the whole project for any remaining `IsFeatureEnabled` uses so none are missed.

The edge to watch is an accidental change in sense: a dropped or added `!`, or a renumbered flag. Tests should pin down the paths for each flag. With 504 or 508 off, the method should do nothing. With 512, 516 or 520 on, the method should do nothing. With 524 in either state, the read should still return the stored value.